The app test suite's doc comments open with tracker references such as "Issue 8 item 6:", "Issue 9 item 4:", "Issue 19:" or "Job 10:". Outside that tracker these labels mean nothing and will go stale. Each summary should instead simply state what its test checks, so the comments read on their own for anyone opening the tests.

In BoardsAndLeagueTests, the summaries for the leaderboard test, the league-page test and the 42-second league week test each start with an issue label before the description. The same prefix habit runs through the other app test classes (settings, start, routes, game over, missions, game board, clan, main menu, hero and barracks). It also appears in class-level summaries like "Job 9:" and in inline comments like "// Issue 10:". The descriptions themselves are accurate. Only the prefix carries nothing a reader can use.

So I drop the label and capitalise the first word of what remains, for example "The leaderboard ranks…" and "In a 42-second league week…". I leave the rest of each sentence alone. Parenthetical "(job 6)" mentions inside class summaries go too. I keep it purely textual: no test names, attributes or logic change, so behaviour is identical. No new test is needed, because the suite should build and pass exactly as before. I should grep the remaining test files for leftover "Issue"/"Job" references.